Two drawing primitives misbehave. A LineStrip given more than two points draws only its first segment and silently drops the rest, so multi-point strips look truncated. A TriangleStrip band has its corners pushed off the depth of its two end points, some in front and some behind, when it should lie flat at that depth. Both should render what callers ask for, and the tests should pin that behaviour down.

LineStrip.Draw passes the fixed count NUM_PRIMITIVES to DrawUserPrimitives. Its own comment says only one segment is drawn, so every vertex after the second is ignored. A strip of n vertices has n - 1 segments, so the count should be vertices.Length - 1. For the usual two-point strip that stays one segment. In TriangleStrip, the perpendicular comes from crossing diff with -UnitZ and then has its Z forced to 1, which moves the corner depths away from their end points. I'll set Z to 0 so the band stays flat at the points' depth. I'll keep the cross product as it is, since it already gives an in-plane perpendicular for segments in the XY plane.

The existing quad test expects vertex 0 at (0, -1, -1) and vertex 2 at (10, -1, -1). Those become z = 0. For the line strip I'll extend the rendering test with a second, three-point magenta strip placed so that only its second segment crosses a sampled column. The test then samples that column as well as the lime one, and asserts magenta appears there, which proves the later segments are drawn. Separately, getDirectionRad divides Y by X, so a zero direction probably yields NaN. It should return 0 so a default direction faces +X. A test should assemble the matrix from a zero direction and check that UnitX maps to UnitX.